The test helper that simulates a mouse click on a voxel block does not notice when the block is drawn off the screen. It then clicks nowhere meaningful, and tests fail later with confusing errors. The helper should fail at once with a clear message when the target block is not visible.

Click projects the block's world position, taken from GetVoxelWorldPosition and offset by half a unit toward the top face, through editorShapesCamera into screen coordinates. It writes that result into Input.mousePosition and then steps the engine around a press and release of button 0. Nothing checks the projected point. If the camera is framed so that the block falls outside the viewport, the click still "happens" and the test goes on. The failure only shows up later as some unrelated assertion, which is hard to trace back.

I'll assert right after setting the position that x lies between 0 and Screen.width and y between 0 and Screen.height, both bounds inclusive, with the message "the block is off the screen". Checking here, in the helper, keeps every caller honest without changing their code. I'll also update the doc comment to say that the click lands where the block is drawn on screen. Depth (z behind the camera) is not checked, which is probably acceptable for these tests.